The timer classes in the level-up progress code expose their core operations under unreadable names. Starting a timer is `LEIBJMIMPHN`, checking whether it has started is `MNDLLPEOFCB`, and getting the remaining time is `AOBKFFBCAHA`. Every caller, including gameplay code, GUI bindings and the test suite, has to use these opaque names, which makes the code hard to read and review. These operations should have descriptive names. Behaviour must not change.

In this file, `Gems`, `Timer` and `Rank` are timed objects. The code resets `Gems` and `Rank`, resets `Timer` only when it is completed or snapshotted, and then kicks each off through a method called `LEIBJMIMPHN`, sometimes with a duration. This happens when applying a key asset, in the timer-start helper, and in `ApplyRank`. The same method is called across the codebase next to `MNDLLPEOFCB` (has it begun) and `AOBKFFBCAHA` (time remaining). Their meaning only shows from context, such as tests that pass a `TimeSpan` and then assert on completion. So I want to rename the three methods to `StartTimer`, `IsStarted` and `GetTimeLeft`. I'm choosing a rename over wrapper methods so the old names don't linger as a second path.

The rename has to cover every call site. In this file that means the three start calls. Elsewhere it means the state-reload checks that test whether `Relics`, `Gems`, `Timer` and `RerollTimerProperty` have started, the GUI delegates built from `GetTimeLeft`, and many tests. The method declarations in the timer base class also need renaming, and I still need to look at whether any subclasses override them. Where `GetTimeLeft` is passed as a method group to `RemainingTimeProvider` and `ElapsedTimeProvider`, the renamed member must keep the same signature.

This is a pure rename, so the existing tests are the check. Timed objects should not be completed right after `StartTimer` with a short duration. They should report zero `GetTimeLeft` and be completed once the time passes. `IsStarted` should be false where it was false before. A full build will also catch any call site I missed.